In GameModeList, the mode-counting method and the list initialiser both keep their result in a local variable called `num`. That name says nothing about what it holds, and in the initialiser it feeds the decision to rebuild or reuse slots. Give these locals descriptive names so the counting and slot-rebuild logic read clearly. Behaviour must not change.

GetNumberOfModes starts a running total at 0 in training mode or 1 otherwise. It adds one for each entry in `_gameModes` that passes the team/custom filter, and returns that total. The Custom tab returns early with `CustomGamemodes.Gamemodes.Count`. InitialiseList stores that result in its own `num`. It uses it to decide `rebuilt`: rebuild when there are no slots, the slot length differs, `invalidateGamemodes` is set, or the first slot is null while the count is above zero. It also passes it to `_objectList.Init`. Two unrelated locals share the vague name `num`, so it is harder to see that the second one is a slot count compared against `_objectList.slots.Length`.

I'll rename them: `count` in the counter and `slotCount` in the initialiser, since there the value sizes the slot array. This is purely a rename of locals, so there are no callers to update and the method name stays. I'm not touching the logic, including the existing note that listeners pile up on reused slots; that belongs in a separate change. Each rename has to cover every use in its method, or the code won't compile. Existing tests of the mode count and of slot rebuild versus reuse should pass unchanged. A quick check that training mode and non-training mode still give counts one apart would confirm nothing shifted.